Editing a font obtained from a display setting's Font property can raise the Font change notification more than once. This happens when the setting is switched away from a font and later back to it. One font edit should report one Font change, however often fonts are swapped or read.

Today the Font getter keeps one `_fontWithHandler` field that remembers which font last got a handler. When the stored font differs from that field, the getter subscribes a new anonymous lambda. Because only the most recent font is remembered, a sequence like A, then B, then A again makes the getter see a "new" font and subscribe A a second time. Each edit on A then runs the handler twice and raises Font twice. An anonymous lambda subscribed inline, with no reference to it kept, can't be unsubscribed, so the field was the only guard, and it is too weak.

I'll move the handler into a named `OnFontPropertyChanged` method. The getter will detach it and then attach it on every read. Removing a handler that isn't subscribed is a no-op, so each font instance holds at most one copy, and the tracking field goes away. The same pattern exists in the sibling display-configuration classes, so they need the same change. A test should swap fonts A→B→A, reading Font each time, then edit A and assert that exactly one Font notification is raised.